Generating a letter or custom document from a loan (anything past the editor's seven acts) briefly saves the loan with the letter as its act, then saves it again to undo that. The loan's stored act should never change for such documents, and it should take no extra database writes.

Today `createContratoDePrestamo` calls `PTent.oLoans.selectDoc`. For a contract type, `selectDoc` calls `actualizarPrestamo(prestamo)` every time, even when the act is a letter or custom document. After that, when `tipoDeContrato > coreTypes.TipoDeActo.PagaréSimple`, this control puts `actoDelPrestamo` back on `curPrestamoRow.TipoDeActo` and calls `actualizarPrestamo` a second time. So the wrong act is written to the database and then overwritten. If that second write fails, the loan keeps the letter as its act.

I am fixing this at the source. `selectDoc` will persist only when `acto <= TipoDeActo.PagaréSimple`, so a letter never reaches the database. Here I keep only the in-memory restore of `curPrestamoRow.TipoDeActo`. The row's act has probably already been changed in memory before the save decision, and the form should keep showing the loan's real act. The boundary needs care: `PagaréSimple` itself is still saved, and everything above it is not. A test should check three things. Generating a letter leaves the stored act unchanged and makes no update. Generating one of the seven acts still saves it. The in-memory row ends up with the original act.